SVG text is not drawn. When a document is read, text, tspan and textPath elements become generic unknown elements. Their character data is glued into one string, so it is no longer clear which text sat before, between or after nested tspans, and plain whitespace between child elements is thrown away. Text in SVG files is missing from the output as a result. I want these three elements read as real text elements and laid out in document order, with blanks kept or collapsed according to xml:space. Saving the document should write the text back in place.

Right now the element factory has no cases for text, tspan or textPath, so they come back as SvgCustomElement. While reading, every Text, CDATA or SignificantWhitespace node is appended to the element's Content. Nodes of type Whitespace fall through to the final branch and are skipped. The XmlSpace property walks up through the parents looking for the xml:space custom attribute and returns its raw string, or "default" when none is found. That is fine for a style or title element, whose text is one block. Text layout needs more than that.

The root problem is lost ordering. In markup like `<text>A<tspan>B</tspan> C</text>`, the "A" and the " C" belong at specific places relative to the tspan, and each piece is drawn in its own element's font and fill. Concatenating them into Content cannot represent this. I'll keep each text node as its own child, a small sealed SvgContentElement whose ElementName is "#text". Children then hold the text and the tspans interleaved, in document order, and a renderer can walk them in sequence. The content element writes its Content back with WriteString, and only when it is non-empty. Clone copies it. The other option, storing character offsets into Content alongside the children, would be fragile whenever children are edited.

This only applies inside text. HoldsTextNodes walks up from the element. A text content element means yes. An anchor is looked through, because `a` is allowed inside text. Anything else means no. So an `a` outside text, and style, title and other elements, keep the old Content behaviour. This check probably depends on Parent being set by Children.Add before the child reads its own content, and I need to confirm that. Inside text I also keep Whitespace nodes, not only SignificantWhitespace. The space between two tspans is real text that collapses to a single blank rather than disappearing.

xml:space now has two uses. Collapsing needs the value in force for an element. A renderer that walks pieces may also want to know whether a given element sets its own value. So XmlSpace becomes the element's own value as a nullable SvgXmlSpace enum: Preserve when the attribute is "preserve", Default for any other value, null when the attribute is absent. GetXmlSpace does the inherited lookup and falls back to Default. Using an enum replaces string comparisons at every call site. Any existing caller of the old string property has to be moved to GetXmlSpace, and I still need to check which callers exist.

Around this I'm adding a few supporting pieces. IsDisplayed checks display against "none" for the layout pass. NotifyChanged is an internal alias for NotifyChanges, so text classes elsewhere can invalidate. The factory gets the three text cases. The new TextRunRenderer does the actual positioning, anchoring and textPath layout. The paint and measure entry points route through RenderIfVisible and CollectTextRuns. Shapes check IsVisible before drawing their content. The whitespace-collapsing code switches to the shared East Asian width lookup in ConditionEvaluator.

Tests should pin down several things. Children of a read text element must alternate content and tspan elements in the right order. Whitespace-only nodes between tspans must survive reading. An `a` inside text must hold content children, while one outside text must not. A title's text must still land in Content. GetXmlSpace must inherit from an ancestor, and an element's own setting must override it. Writing a document back must reproduce the text without adding empty strings.